Platform checks in the UI code read an opaque, unclearly named flag on an oddly named class, and that flag is consulted in many places. The Windows and macOS checks should come from one clearly named, shared client-information source. That would make the intent of each check obvious and keep the checks consistent across the UI.

In this file, the content-kind classification returns SmHelpers.SmContentKind.KnownSite only when the platform flag on _x__xxxxxxxx_xxxxxx___x_ is false and IsKnownSite matches. Across the UI that same flag gates Windows-only margins, sizes, menu handling and store-page behaviour, and a sibling member gates macOS-only paths. Nobody reading the name can tell that it means "running on Windows". The fix is to route every one of these checks through WelreLio.Core.ClientInfo.IsWindows, and IsMacOs for the macOS cases. I am not adding a local alias or a better name on the old class, because that would leave two sources of truth.

The condition here keeps its negation, so KnownSite detection still applies only off Windows. The order of the else-if chain stays the same: it checks HasLinkSuffix, then known sites, then IsExcluded. Every caller in the other UI files has to switch as well, and the old members probably need a look to see whether anything still uses them. A test should pin down that on Windows a known-site item falls through to the later checks, and that elsewhere it returns KnownSite.